When a pattern model is loaded, the children of an element and of a view are read by matching each child's XML tag against names fixed in the schema serializer: "childElement" and "childExtensionPoint" for elements, and "elements" and "extensionPoints" for views. If those names do not match what the relationship serializers actually write and recognise, child elements and extension points are probably skipped without any error and lost on reload. Loading should accept whatever each link's own serializer recognises, so that saved children and extension points come back intact.

Today the read loops in the element and view serializers call the base ReadElements and then inspect reader.LocalName. They map it to ElementHasElements or ElementHasExtensionPoints (or the ViewHas… pair) and pass that class and its parent role to PatternModelSerializationHelper.ReadLinks. Any name outside the hard-coded pair yields null, and the loop returns. The tag names therefore live in two places: these string literals and the relationship serializers. When the two disagree, links are skipped, and nothing reports it.

I want the relationship serializers to decide instead. ReadLinks already calls TryCreateInstance on the link's serializer and stops when it gets null back, so it can report whether it read anything. I'll make it return a bool, and turn its early return into a break so that it still reaches that return. Each loop then tries both link kinds in turn and exits when neither reads. I combine the two calls with a non-short-circuit `|` on purpose. If the element-links call reads a run and then stops on an extension-point link, the second call handles that link in the same pass. With `||` it would be deferred to the next iteration, where base.ReadElements would run again first. Interleaved runs of the two kinds still work, because the while loop keeps going as long as either call reads something. An element neither serializer recognises still ends the method, as before.

Other callers of ReadLinks need checking now that it returns bool. Ignoring the value compiles fine, but they may want it. Tests should round-trip an element that has both child elements and extension points, including interleaved ordering, and do the same for a view schema. They should also check that an unrecognised trailing element stops the loop without failing serialization.